Several faults remain in the survey drawing tool. When I capture a point on a selected line through the capture-point dialog, the line geometry is looked up, and the new node created, in the current map layer rather than the layer the selected feature belongs to. With a feature from another layer this gives the wrong line or none at all. A click in normal link mode also gets handled a second time by the auto-link branch. Edge-jump clicks can crash when there is no layer.

In the capture-point branch, once the dialog returns OK, I take the object id from lstSelectSetItem[0].IDList[0] but then pass mapLayer to both GetGeoVarLine and InitialNode. The selection item carries its own Layer, and the id is only meaningful within that layer. So when the selected line comes from another layer, the lookup either returns null or returns an unrelated feature with the same id. I take the layer from lstSelectSetItem[0].Layer once and use it in both calls, so the geometry and the inserted node agree. I don't switch mapLayer globally because other code probably relies on it being the edit target.

In the link handling, the auto-link check is a separate if after the preceding branch. Because of that, a click can run through both paths. The comment says auto-link should only add snapped point vertices, so making it an else-if ties it to the same chain. I still need to check that the branch before it is really the matching if on linType, so the else attaches to the right condition.

In the edge-jump case, layer.GetSrefInfo() is called even when layer can be null. I pass null for the spatial reference in that case. I need to confirm that CoordinateTran.WpToDp accepts null. Tests should cover capturing on a line in a non-active layer, checking that a single click in each link mode adds at most one vertex, and edge-jumping with no layer.